After a disconnect, the dashboard offers the companies again and lets the user sign back in. That sign-in skips the licence check that runs at start-up, so a session can resume without it. Signing in again after a disconnect should meet the same licence check, and a refusal should close the window. Also, reloading the menu after a new sign-in or a language switch leaves old ribbon items behind. After any number of reloads, each menu item should appear once.

Today `OnDisconnected` closes the screens and the database and shows the company tiles. The tile's handler calls `Program.SignInAsync` and starts the session whenever that returns true, otherwise it closes. The start-up path also passes through the licence check, so this second route is simply missing a step. I want the handler to require both the sign-in and `Program.LicensedAsync` before calling `startSessionAsync`, and to close the window on either failure, matching start-up. The doc comment on `OnDisconnected` should say so too. A test should disconnect, sign in again as a valid user, let the licence be refused, and check that the main window is disposed after a "no licence" message.

The menu reload is a separate problem. The method that sets the captions then calls `MenuHelper.LoadMenuItems`, which probably adds fresh items to `ribbonControl.Items` each time without dropping the previous ones. So a second sign-in or a language toggle piles up duplicates. Before loading, I'll remove every ribbon item that isn't linked from `ribbonPageGroup1`. That group's own buttons (language, about, databases and so on) are built once and must survive. The test toggles the language twice and checks that `ribbon.Items.Count` comes back to its starting value.